A timed gift set to wait 90 seconds, or any wait that spills past one TimeSpan component, never arrives when it should, or only pays out at odd moments. The gift should become due once the full configured wait (days, minutes and seconds together) has passed.

Right now the due check takes TimeElapsed() and compares its Days, Minutes and Seconds components one by one against DaysToWait, MinutesToWait and SecondsToWait. Minutes and Seconds only run from 0 to 59, so a SecondsToWait of 90 can never be met. A 30-second wait is also only met while the seconds part of the elapsed time is 30 or more, so it flickers on and off each minute. Hours are ignored entirely, and a minutes or seconds wait also flickers once a larger unit rolls over.

I'll compare the whole elapsed TimeSpan against one total built from TimeSpan.FromDays, FromMinutes and FromSeconds added together. That lets fractional days such as half a day work, and it lets overflowing seconds work too. Clamping the settings to 0–59 would only hide the problem. The comparison is >=, so the gift is due at the exact moment the wait ends. A test should build a TimedGift with m_secondsToWait 90 and set RewardDate 80 seconds back, then assert no Cash. It should then set RewardDate 91 seconds back and assert the 50 gift lands.